The note control stores its computed width in a private field named `with`, an apparent misspelling that makes the sizing code hard to read and easy to misread as a keyword. In the watermark wrapper, the private event behind the public add/remove accessors is named `dr`, which says nothing about what it carries. Both should get clear, descriptive names, with no change to layout or to how watermark notifications reach subscribers.

In the note control, `with` is set in the sizing branch: the content width capped at 220, then widened to fit the author line, or zero when there is no annotation. It then feeds three places: the divisor for the wrapped line count in `contentHeight`, the width of the bounds `Rectangle`, and the value returned by the width getter. I rename it to `width` at the declaration and at every use. Renaming rather than adding a second field keeps one source of truth. Because the field is private, nothing outside the class should break, though a quick search is still worth doing in case reflection or serialization relies on the name. `SpacingHeighgt`/`spacingHeighgt` is misspelled too, but the public property may have callers elsewhere, so I leave it for a separate pass and keep this rename private-only.

In the watermark wrapper, I rename the private event `dr` to `watermarkEvented` in the add and remove accessors and in the null check and invoke in the notification switch. The `document.CanSave = true` line that follows stays unchanged. Neither rename is meant to change behaviour, so tests should pin down that behaviour: a note with content is as wide as its content up to 220 but at least as wide as the author text, its height counts the wrapped lines, an empty note has zero width, and a subscribed watermark handler still fires on set, delete and modify notifications.